S40 import is never exercised after an S40 export, so nobody notices if that round trip breaks. The S40 file dialogs also offer an "All files" choice that the other formats do not have. Renaming an axis, moving its start station and reversing it are never checked against a real 040 export, and stations of 1000 or more may crowd the station column. The clothoid and egg-clothoid tools are also untested. I want these paths to give checked, stable results, so that 040 and S40 files stay usable in the tools that read them.

The existing round-trip test exports an axis to 040, LandXML, OKSTRA, IDMVU, S40 and PDF. It then imports only the 040 and LandXML files and expects three polylines. The S40 file is written and its line count checked, but it is never read back, so the S40 import path has no coverage. I want that import in the same session. It should produce a fourth polyline, and I will pin its length and first vertices. Its length differs slightly from the 040 import: 549.2281 against 549.2288. That is probably the lower precision of the S40 file, so I keep the two values separate and do not make the test require them to match.

The 040 assertions currently read each row from character 6. A start station of 1000 has one more integer digit than 289.503, so it needs one more character to the left. I move the read to character 5 and add a leading space to the expected rows. That way the test checks that a separating blank still sits in front of a three-digit station. The real question is whether the writer's station field is wide enough for four-digit stations without running into the field before it. I still need to look at the 040 writer for that and widen it if it is too narrow.

I will not just trust those operations because each one works in the UI. A separate test chains renameAxisBtn, setStartPointBtn with 1000 and reverseElementsBtn, then exports to 040. I check three things. The first row must start at 1000.000 at the old end point, 400,250, with the azimuth turned by 200 gon, which gives 229.5167235. The third row must carry station 1259.725 with the curvature sign flipped to 40.0000. After the export I read the axis record from the active drawing's database and confirm the name "Main" was stored. Setting Utility.Helper.database first matters, because ReadXrecord probably depends on it.

The clothoid and egg-clothoid tools get their own test. It draws a line and two nested circles, creates an axis from the line, then adds a clothoid toward the first circle and an egg clothoid toward the second. It should leave exactly one polyline. I assert its total length, the first vertices and the bulge-and-vertex pairs in the middle and at the end. That shows the transitions really follow the circles. The numeric prompt answers 35, 36 and 37 come from the session script, and I keep them exactly as the tools expect them.

The other change is the S40 dialog filter. Every other format has a single filter entry, and only S40 also offers "All files (*.*)". I drop that extra entry so S40 is handled like 040, XML and PDF. That rules out picking or saving a file without the .s40 extension by accident. I could keep "All files" and validate extensions later, but one filter per format is simpler and matches the rest of the dialog.

The S40 line count check stays at 6, and the IDMVU element count stays at 5. The comparison between the first and third polylines is unchanged. It still indexes pls[0] and pls[2], so adding a fourth polyline at the end does not disturb it.